If the player taps Assign in the hero position assign dialog and backs out before the appointment reply arrives, the success handling can hit an error. The reply should still land without an error, and the hero should remain appointable and dismissable afterward.

In HeroPositionAssignDlg, the AppointPosition result callback reads the _legendCardData field when the reply arrives. It uses it for the "hero_card_is_new_" PlayerPrefs key and for the HeroName in the success toast. If the player presses back before then, that field may have changed or been cleared by the time the callback runs. The likely result is a null reference, or a flag cleared and a toast shown for the wrong hero. The fix is to capture the selected card into a local, appointedCard, when the request is sent, and use it for the id and name inside the callback. I prefer this to guarding against null inside the callback, because a null guard would quietly skip the flag clear and still leave the wrong-hero case open. The callback also refreshes slots, the assign button and the left UI. Whether those are safe on a dialog that is closing still needs a look.

In the test, I extend the existing assign/dismiss scenario. It clicks Assign, backs out right away, and waits until the seated card shows PositionAssigned. It then runs a few more frames and asserts there are no errors. Finally it reopens the dialog from the seat, dismisses, and checks that resignLegend is sent and the assignment clears. That confirms the state stays consistent afterward.